Logging out of Facebook leaves the friends' messages behind. The status bar still shows the old message count, and the Messages dialog still lists requests from a session that has ended. After logout both should be empty, so that a new login starts clean and a different user never sees someone else's messages.

The logout handler in FacebookLogout calls FB.Logout. It then clears FacebookInterface.Instance.friends, resets isLoggedOn and lastLoginId on Main.user, saves through LocalStorage and raises OnChangeUser. Two things survive this: the messages held in ServerData.messages and the counter Main.user.messages. The status bar's messages block and the Messages dialog probably read from those two, which is why they still show the old session's requests. Clearing the friends list alone does not reach them.

I will clear ServerData.messages and set Main.user.messages to zero in the same place as the friends, before the save, so the persisted profile also has no stale count. I am doing it here and not in an OnChangeUser listener because the handler already forgets the rest of the session state directly. The header comment needs to mention messages too. A test should log in with pending messages, answer some, log out, and then check that messagesBlock shows "0" and that the Messages dialog says "No messages".